Calling OdDbRasterImage.setClipBoundary can break if the managed OdGePoint2dArray is collected while the native call is still running. The finalizer can free the native array mid-call. The method should keep the clip points alive on its own, so callers need no workaround.

Right now setClipBoundary passes `OdGePoint2dArray.getCPtr(clipPoints).Handle` to `TD_DbPINVOKE.OdDbRasterImage_setClipBoundary`. That is a bare IntPtr, not the HandleRef itself. A HandleRef would keep its wrapper reachable through the P/Invoke, but a raw pointer does not. Once the pointer is read, the JIT can treat `clipPoints` as dead. The GC may then collect it and run its finalizer, which probably deletes the native array while native code is still reading it. The current comment pushes this on the caller, which is fragile and easy to forget.

I could pass the HandleRef instead. That would mean changing the PINVOKE declaration, and that lives elsewhere and may be shared. A smaller, local fix is to call `GC.KeepAlive(clipPoints)` right after the native call and before the pending-exception check. That keeps the object reachable until the call returns. I'll update the comment to match. It's hard to test this reliably. The best I can do is a stress test that forces GCs while repeatedly setting clip boundaries built from temporary arrays.